The updater has its update and license server addresses hardcoded, so it cannot be pointed at a different host, such as a test or mirror server, without rebuilding. Both addresses should be settable through the application config as `UpdateServer` and `LicenseServer`. When a key is missing, behaviour should stay exactly as it is today.

Today this file hardcodes both base hosts. The `K3Serials.svc` endpoint is built on the license host. `WebIsConnected` probes `version.txt` on the update host through `targetMal1` and `targetMal2`, which are the same URL. The version check builds both the plain and the per-customer `version.txt` URLs the same way. The form repeats the host for the deploy zips and the release-notes link. I want one config-backed value per host, read once as a static next to `addPath` on the shared helper class. Each call site then appends its path to it. I prefer that over reading `AppSettings` at each call site, which would scatter key names and fallbacks. The `?? default` keeps today's host when the key is absent, except in `WebIsConnected`, whose old literals used `www.updates.example`.

In the per-customer format strings I'm keeping `{0}` for `customerPath` or `helper.addPath` and passing the base as `{1}`, so the argument order stays recognisable. A configured value with a trailing slash would produce a double slash, so it should be documented without one. The separate `Uri` for `www.license.example` used with the proxy stays hardcoded and probably needs a look. Tests should check that, with no keys, every URL matches the old literal, and that a configured base flows into the endpoint, the version URLs and the zip URLs.